The haste spell's target loop names its loop variable `effected`, a misspelling of "affected" that makes the code read as though the soldiers were produced rather than acted upon. Rename it to the correct word so the code reads clearly and matches the naming cleanup elsewhere. Behaviour must stay exactly the same.

The loop walks `objectTracker.GetAll(TrackedObject.AttackingSoldier, ...)` within `SpellRadius` of the game object. For each soldier it calls `SpeedUp` with `SpeedFactor` and `HasteDuration`, adds the soldier to `overlays`, and hooks `health_OnDeathEvent` on its `HealthComponent`, which then goes into `hastingSoldiersHealth`. The variable `effected` is simply the wrong word. "Affected" is what is meant: the soldiers are the ones the spell acts on. Other files in this same cleanup fix names like `isBuildingOrMisionPlacement` and vague ones like `gemmyComp`, so this belongs with them.

The name is local to the foreach, so a plain rename of its four uses is enough. No signatures change and nothing outside the loop refers to it. I am not touching `sc`, even though it is terse, to keep the change small. No test is needed beyond a compile check. Haste targeting and death-event hookup should behave exactly as before.